The character menu code is full of magic numbers and meaningless names, which makes it hard to read and easy to break. Menu and sub-page indices are bare integers like 1 or 2. Job acquisition states are compared against 0, 1 and 2. Skill kinds use -1, 0 and 1, and the max level is a literal 99. On top of that, locals carry names like objTemp2 through objTemp5, nValue and nBalue. I want this file, and the related menu, button and player-data code, rewritten so these values read by meaning and variables say what they hold. Behaviour must stay exactly the same.

Right now the character menu depends on raw literals. It picks its sub-page list with GameMain.m_MenuSubArray[1]. It attaches the status prefab to m_objPage[1] and tests the level ceiling with sDat.m_nLevel != 99. In UpdateJob a job's m_nSelectFlg is compared to 0 (not acquired, hidden), 1 (condition shown, name hidden) and 2 (selectable). The skill screen uses m_DispSkillKind == -1 to mean "show all", 1 for active and 0 for passive. The overflow routine reaches the item menu through m_MenuArray[2]. None of this is wrong today, but every reader has to decode the numbers, and a change to menu order or status codes would silently break these call sites.

Named constants and enums already exist or are being introduced alongside this work. They include GameMain.MENU_LIST, GameMain.C_LEVEL_MAX, the Job.C_JOB_STATUS_* values, the SkillData.C_SKILL_KIND_* values and the C_SUB_PAGE_* indices on the menu classes. Other code such as ExtraButton and MenuOther is switching to them too. So the choice is to swap each literal for the named value it stands for, rather than add local constants here. One definition then serves every menu. I have to check that each constant really equals the literal it replaces. MENU_CHARACTER must be 1 and MENU_ITEM must be 2. C_SUB_PAGE_STS must be 1. C_LEVEL_MAX must be 99, which matters because it guards the index into m_ExpTable. The job statuses must be 0, 1 and 2, and the skill kinds must be -1 for all, 1 for active and 0 for passive. If any of these differs, the rename turns into a behaviour change, so I will look at each definition before relying on it.

The renames are local and mechanical. objTemp2 becomes objJobPanel, since it holds the "CRJobPanel/Panel" lookup used as parent and for resizing. objTemp3 becomes jBefore for the prerequisite job. objTemp4 becomes nSelectFlg, and objTemp5 becomes strBefName for the prerequisite name appended with "と". In the bag-overflow routine, nValue becomes nMoveNum (items moved to the warehouse) and nBalue becomes nDiscardNum (items discarded), which matches their comments and the two messages. I will keep objTemp as it is, because it is genuinely a throwaway holder for instantiated prefabs.

I can also drop two casts that add nothing. The double CardData cast on m_CardMaster is redundant. The explicit MenuItemDisp cast on the GetComponent<MenuItemDisp>() result can go as well, since the generic call already returns that type. Neither affects behaviour.

A few edge cases are worth noting. SkilKindChange is called with -1 after m_DispSkillKind is set to -2, which forces a refresh; -2 is a sentinel and I will leave it alone. The default for m_DispSkillKind becomes the all-kinds constant. In the overflow routine mITD is assigned but unused. I keep the lookup to preserve behaviour, including a possible exception if the item menu object is missing. The job button layout numbers (115, 55, 3 per row) are geometry, not domain codes, so I will not touch them in this pass.

There is no automated test harness for these MonoBehaviours, so verification means comparing screens before and after. The job list should show hidden, "？？？" and named buttons in the same states as before. A level-99 character should show "-" for next EXP. The all, active and passive skill filters should highlight and filter the same way. Overflowing the bag should produce the same move and discard counts and messages. If I add a test, it should assert that the constants equal the old literals, so any future reordering is caught.